The object node class carries leftover names and clutter that make it harder to read than it should be. A private setter is called SetSpiderType even though it sets the node's kind. One parameter is capitalised as `Type`, other names are vague (`refspider`, `valueornull`, `newxDoc`), string values are cast to string for no reason, and a few methods copy arguments into throwaway locals before using them. I want this tidied into clear, consistent names and simpler bodies. Behaviour must not change for any caller. The point is to make later work on this class easier.

The class wraps an XElement and exposes its kind, its referenced ids, the value type of its list, and helpers to validate and replace its XML. The constructor sets the kind through a private method named SetSpiderType, then checks the element with MatchesKind. That method compares the element's local name, ignoring case, with the name held in objectMapping. The logic is fine. The noise is in the names and in steps that do nothing. The setter's name does not say what it sets. MatchesKind has a parameter `Type`, which reads like the System.Type class and breaks lower-case parameter naming. The loop variable `refspider` and the local `valueornull` are hard to read, and `newxDoc` is a string of XML, not a document.

There are redundant steps too. In the method that gathers referenced ids, the results of GetAttribute("ref") and GetAttribute("bean") are cast to string. The value-type lookup already assigns GetAttribute's result straight to a string, so GetAttribute probably returns string and the casts change nothing. If it did not, the compiler would say so once the casts are gone. The value-type method declares `valueornull` as null and then assigns it on the next line, so I can declare it once as `valueType`. ReplaceXml copies the field into `tempxe` and the argument into `tempnewxml` before using them. IsValidXml copies its argument and stores the parsed element in `testelement`, which is never read.

I am renaming and simplifying in place rather than restructuring. SetKind becomes the setter's name, since it matches GetKind and ArgumentKind. Everything else gets a plain local rename. I am leaving the method shapes, the try/catch blocks and the comments alone, because the aim is readability with no change in behaviour. That includes the comment noting that after ReplaceWith the field still points at the detached old element. I am not changing that here.

The edge cases to check are about keeping behaviour the same. In IsValidXml, the call to XElement.Parse has to stay even though its result is dropped, because the exception it throws is what makes the method return false. In ReplaceXml, calling ReplaceWith on the field directly acts on the same object the local copy pointed to, because nothing reassigns the field between the copy and its use. The null check on GetAttribute still runs before each Add, so null ids are still kept out.

What else needs to change: SetSpiderType is private, so only its call in the constructor needs updating. MatchesKind, ReplaceXml and IsValidXml are internal, so their parameter renames only matter to callers in the same assembly that pass arguments by name. I still need to search for uses such as `newxDoc:` or `Type:` and fix any I find. Doc comments for the renamed parameters have to match their new names.

Since nothing should change in behaviour, tests should lock in what already exists. MatchesKind should match names that differ only in case. The id gathering should pick up a node's own ref and the bean attributes of Ref children in every list. The value-type lookup should return null when there are no refs, and an empty string when the list has no value-type attribute. IsValidXml should return true for well-formed XML and false otherwise. ReplaceXml should swap the new element into the parent document.